This part of the design app does not build. The overrides of onFirstTime and onPushContext in the hole context, and of routeSelect in its PlaneSelectionConnector, have different access than the members they override. They should compile against those members and behave exactly as before.

All three overrides are declared protected internal. The C# compiler only accepts an override whose access matches the member it overrides. The related build fixes elsewhere suggest the base members of EngineeringContext and SelectionConnector are probably public, so these declarations are rejected. That still needs a check. The bodies are fine as they are. onFirstTime registers the selection connector for IDesignState, onPushContext checks a single selected element from the DesignContext, and routeSelect calls the base first and then casts to PlaneInstance. I keep each body as it is and change only the access to public.

I could narrow the base members to protected internal instead, but that could break other callers and every other override of them, so I match the base here. Any subclass that overrides these three methods further down also has to be public, and I should search for those. The test is a clean compile, plus a check that selection routing and the push-context behaviour are unchanged.